In the safe-area positioning code for the UI, the variable that holds the inset at the top of the screen is called `bottomPixels`. The name says the opposite of what the value is, and that invites a wrong fix later. The name should match the meaning. Layout behaviour must not change.

This component computes the inset as Screen.height minus Screen.safeArea.y minus Screen.safeArea.height. In Unity's bottom-origin coordinates, that is the gap between the top of the safe area and the top of the screen. The comment directly above it already says this. It scales the inset by the canvas-to-screen ratio, adds BASIC_VALUE, and moves the element down by that amount. The math is correct. Only the name `bottomPixels` is wrong. I rename it to `topPixels` and leave the expressions untouched. I am not trying to "fix" the math to match the old name, because that would break the layout on notched devices.

The sibling text-shifting component has the same misnamed variable. It guards on a positive value before adding SHIFT_VALUE, so I rename it there as well. That keeps the pair consistent, and the guard stays `> 0f`. Because nothing numeric changes, a test only needs to pin the existing behaviour. With a safe area inset at the top, the anchored Y should equal minus (inset × scaleFactor + offset). With no inset, the guarded text should keep its position, while this component still applies BASIC_VALUE.